The same check for whether another order list window (7301, 7301CD or 7301MONEY) is still open, which decides when to free the shared Global.DsOrderSum, is copied into each window's close handler. If a copy drifts, the dataset could be disposed while another window still uses it. The check should live in one place.

Right now this window's close logic, like the one in BRIVATIX7301, runs its own LINQ query over Application.OpenForms. It looks for any form other than itself that is a BRIVATIX7301, BRIVATIX7301CD or BRIVATIX7301MONEY, and it disposes and nulls Global.DsOrderSum only when none is found. The comment in this file already explains that the dataset is shared. I'll move the predicate into an internal static method on BRIVATIX7301 that takes the closing form. This file then calls BRIVATIX7301.IsOtherOrderListOpen(this). Once that call replaces the query, System.Linq is no longer needed here, so its using goes.

Putting the helper on BRIVATIX7301 instead of Global keeps it next to the main order list. It also means the type list gets edited in one spot if a new variant is added. The behaviour must stay identical. The closing form is still excluded by reference, and the null check on DsOrderSum still runs first. The other order list files probably need the same call, which still needs a look. A test should open two different order list windows, close one, and check that DsOrderSum survives. It should then close the last one and check that DsOrderSum is null.